The fraction solver gives wrong answers when some operands are the unknown. For q0/q1 ± q2/q3 = q4, solving for a denominator (q1 or q3) returns nonsense in both addition and subtraction. Subtraction is also wrong when solving for the second numerator. In division, solving for q3 is wrong too. A separate √3 relation (Case 4) computes its first field from the wrong input. Every unknown should come back as the value that satisfies the equation the other fields describe. As things stand, users get confident but incorrect results.

The three fraction cases follow one scheme: q0/q1 op q2/q3 = q4, with whichever field holds "?" being solved. I check each branch by putting the comment examples back in. For addition, 1/2 + 1/4 = 0.75. The numerator branches are fine, since q0 = q1(q4 − q2/q3) and q2 = q3(q4 − q0/q1) after simplifying. The denominator branches are not. The q1 branch computes ((1/q4)·q0·q2 − q0·q3)/q2, which is not the inverse of anything. The q3 branch has the same shape. Rearranging properly gives q1 = q0/(q4 − q2/q3) and q3 = q2/(q4 − q0/q1).

Subtraction (3/4 − 1/4 = 0.5) has the same broken denominator forms with a sign flipped. Its q2 branch also yields q3(q4 + q0/q1), but it should be q3(q0/q1 − q4). The q0 branch is already right. The correct forms are q1 = q0/(q4 + q2/q3), q2 = (q0/q1 − q4)·q3 and q3 = q2/(q0/q1 − q4). For division, q4 = q0·q3/(q1·q2). The q2 branch, q3·q0/(q1·q4), checks out. The q3 branch divides by q4 where it should multiply, so it becomes q4·q1·q2/q0. With 1/2 ÷ 1/4 = 2 that gives 4, and the old form gives 1.

I write the solutions in the reduced form that mirrors the equation instead of keeping the existing nested-multiply style. That style is exactly where the errors crept in, and the short forms can be checked by eye. Case 4 is a different kind of slip. Its second branch computes q0·√3/2, so the inverse must scale the second field, q1, by 2/√3. The current code reads q2 instead, which is probably empty or unrelated for this relation. I leave the branches that are already correct alone. The separate sibling-file fixes, such as the stray Math.Tan calls and the wrong exponents, are handled on their own.

For edge cases, the new denominators can be zero. Examples are q4 equal to q2/q3 in addition, or q0/q1 equal to q4 in subtraction, and then the Double division yields Infinity or NaN through CStr. The old code had comparable hazards, so this change does not alter how such input is handled. A test should round-trip each comment example by blanking every field in turn: 1, 2, 1, 4 from 0.75; 3, 4, 1, 4 from 0.5; and 1, 2, 1, 4 from 2. For Case 4 it should check that q0 = 2 gives about 1.732 and that about 1.732 in the second field gives back about 2.